The parameter-report builders for the MonitorMasterTemp forms (the LCD-ET variant, and likewise the LCD and OLED ones) wrap every radio-button and checkbox `Checked` value in `Convert.ToBoolean(...)` before testing it. `Checked` is already a bool, so the conversion does nothing and only clutters dozens of long report lines. Make it read the boolean state directly everywhere in these report tables. The values written to the report must stay exactly as they are today, in every language and for every sensor, protocol, exercise, delay and reset-mode row.

The report code fills `DataTableGeral` row by row. Many rows depend on the state of a radio button or checkbox: the CSPT reading mode, the five sensor inputs SEN1, SEN2 and ENR1 to ENR3, the RS485 protocol, the EXER cooling exercise, the TRD delay flags for both auxiliary relays, and the reset-mode rows ALOL through FAIL. Each of these tests is written as `Convert.ToBoolean(x.Checked) == true`. `Checked` on a `RadioButton` or `CheckBox` is a plain `bool`, so `Convert.ToBoolean(bool)` just hands back its argument.

The conversion is therefore pure noise. No value is ever parsed or coerced, so there is no bug to fix here. The gain is readability: the long `Rows.Add` lines get shorter, and a reader no longer wonders whether `Checked` might be a string or an object.

I am only dropping the `Convert.ToBoolean` wrapper. I will keep the explicit `== true` comparisons in this file. Removing them too would be equally harmless, but it widens the edit for no benefit, and the neighbouring LCD report keeps them as well. Another change I can see comes to mind: folding the repeated Ligado/Desligado and Manual/Automatico ternaries into a helper. I am leaving that out, because it changes the structure rather than just removing a no-op, and each line should stay easy to compare with the row number and code it produces.

Behaviour has to stay identical, including the odd spots. In the CSPT logic, `TipoLeitura` stays empty when neither radio is checked, and "Independente" wins if both are checked because it is assigned second. The TRD rows mix "Habilitada" with "Desabilitado", and that stays untouched, since this change is not the place to alter message keys. The protocol row keeps its fixed literals "DNP3 Nível 2" and "MODBUS", and the CSPT row keeps "Backup" and "Independente", while the sensor, exercise, delay and reset-mode rows keep going through `ClassLanguages.RetornaMensagem`.

The same pattern shows up in the sibling report builders: the `MonitorMasterTempFullLCD` report with its `System.Convert.ToBoolean(this.…)` form, a second LCD table that uses "BKP"/"INDP", and the `MonitorMasterTempFullOLED` report that uses `mTR`. I will clean those up the same way so the forms stay consistent. I should still search the project for any remaining `Convert.ToBoolean(` applied to `.Checked` in other device forms. I also want to confirm that no call site passes anything other than a bool, because if a non-bool reached `Convert.ToBoolean` somewhere, dropping the wrapper would change behaviour there.

A test should check that the generated report table is unchanged for a set of control states. Both reading-mode radios unchecked should give an empty CSPT value, and the second one checked alone should give "Independente". Each sensor radio on or off should give the translated Ligado/Desligado text. The DNP radio should switch the protocol text between "DNP3 Nível 2" and "MODBUS". The TRD checkboxes and the relay-reset radios should produce their Habilitada/Desabilitado and Manual/Automatico strings. Comparing the whole table against a snapshot taken before the edit is the simplest way to show the change is purely cosmetic.